The cell tiles compute their on-screen positions from bare pixel spacings, 63 horizontally and 62 vertically. These numbers are typed again and again across the move, drop-and-bounce and opening-reset code. To change the grid spacing, someone has to find and edit every copy and keep them matched, and one missed copy puts a tile slightly off. The cell spacing should be defined once, in the shared game constants, and every tile position should follow from it. Tile movement and the drop animation must look exactly as they do now.

Right now CellElf turns grid coordinates into local positions by multiplying by literal floats. Columns use 63f and rows use 62f. Move sets the start position and tweens X and Y with those factors. The drop routine derives the column and the row from _pos, then builds a long chain of DOLocalMoveY targets. Each target is destY times 62f, sometimes scaled by an overshoot factor such as 0.7, 1.4, 0.2, 1.3 or 1.1. The reset that parks a tile before the opening animation uses column * 63f and (10 + row) * 62f. That makes well over a dozen copies of the same two numbers in this one file.

The problem is maintainability, not behaviour. The spacing is a property of the grid layout, but nothing names it, so anyone resizing the cell art has to hunt down every occurrence. The width and height differ by only one pixel, which makes it easy to put one where the other belongs. The surrounding code is being cleaned up the same way. The type count, the grid size, the battle type and the key divisor are all moving to named values in Constants and BattleConstants. Cell spacing belongs there too, as a width and a height, under names like CELL_ELF_WIDTH and CELL_ELF_HEIGHT.

I could add a private field or a local const inside CellElf. That would remove the duplication here, but other code also depends on the grid spacing. The opening path table, Constants.battleOpeningPosPath, feeds the Y targets in CellElfManager and probably encodes the same row spacing, so it still needs a look. Putting the spacing on Constants lets that table, and anything else that lays tiles out, point at one definition later. I keep width and height as two separate values and don't collapse them, because they really do differ.

I need to replace only the numbers that mean cell size. In the drop routine the starting height is (100 + destY) * 10. That is an off-screen launch height, not a multiple of the cell height, so it stays literal. The scale targets such as (destY + 1) / 10f, 1.5f and 1.2f are not spacing either, and neither are the tween durations or the 0.1f-per-cell move speed. Every bounce target, however, mixes destY with 62f, so each of those becomes the height constant, including the subtracted overshoot terms like destY * 0.7f * 62f. Converting one factor in an expression and missing its partner would quietly change the bounce curve.

The constants must hold exactly 63 and 62 as floats. Then every computed position stays the same. Because the numbers match, changing the literal to a named value in a float multiplication gives the same result. If the constants were ints, the arithmetic would still promote to float, but I'll declare them as floats to match how they're used. I also need to check the Constants file for any existing spacing values, so I don't add a second, conflicting definition.

A test should pin down the positions. With the constants at 63 and 62, calling Move from grid (2, 3) should place the tile at local (126, 186) before tweening. The opening reset for a tile in column 1, row 4 should land at (63, 868). The final resting Y of the drop sequence should equal destY times the height constant. Changing the constant in a test build should shift all of these consistently, which shows that no literal was left behind.